The client keeps going as if a download worked when it didn't. When the game info, session or bundle download finishes with an error, the response body is still written to disk as a zip and processed. A failed connection step also carries on to the next request. Failed downloads should be treated as failures and stop there. The API base URL should use https instead of plain http.

Today the game info, session and bundle downloads each wrap a WWW in a WWWRequest with a timeout (10 or 120 seconds), yield on it, and then check only `IsCompleted`. `IsCompleted` probably means only that the request ended before the timeout, not that it worked. So an error response or empty body still goes through `WriteFile` as GameInfo.zip, Session.zip or the bundle file, and then gets unzipped. I want each of these three places to also require `request.IsSuccess`. Bad bytes then never reach disk, and the existing else or failure path runs. I still need to confirm that `WWWRequest` exposes that flag and sets it from the WWW error state. If it doesn't, it has to be added there.

In the connection routine, after the branch that sets `ConnectionState` to `ConnectionFailed`, the code calls `requestObj.Reset()` and then falls through. It goes on to append deviceId and other parameters to the URL and continues as if connected. Returning early with `yield break` when the request did not complete stops that. The check comes after `Reset()`, so I need to look at whether `Reset` clears `IsCompleted`. If it does, the guard would always fire. The base URL constant moves to https. Any hard-coded copies elsewhere should be checked. Tests should show that an errored or timed-out download writes no file, and that a failed connection makes no further request.